Every small settings dialog in the DR400 tools (Channels, Diagnostic, Firmware, Scan, Ping, network generators and others) repeats the same six lines of fixed-dialog window setup. This makes the dialogs prone to drifting apart. They should share one definition of the fixed-dialog look and behaviour, so a change to it lands everywhere at once.

In the Channels view, InitializeComponent sets the title and then configures the form itself. It uses a FixedDialog border, turns off the maximize and minimize boxes, hides the form from the taskbar, centers it on the parent, and sets AutoSize with GrowAndShrink. The other v0, v1 and v2 dialogs have this same block word for word. I want one place that applies it. A static helper called FixedDialog in DR400Av2_ViewLayout, brought in with "using static", keeps each call site to a single line. I prefer this to a common base form class, which would mean changing every class declaration and possibly the designer behaviour.

The helper has to set exactly the same seven properties, so nothing changes visually. The title stays set before the call, and the later table setup stays as it is. Other forms, such as Firmware, wire up FormClosing right after the call, and that keeps working. A test should open each dialog and check its border style, control boxes, taskbar flag, start position and autosize mode.